The FTS service cannot be built and tested together with the rest of the system. Its remoting interface names still use the FTSService-qualified form, which does not match how the shared interface definitions are now laid out. The FTS service also does not offer the interface the ARC system uses to call it. We want the node to compile and start, and automated tests to be able to reach its services.

FTSServiceClass references its interfaces as FTSService.FTSServiceInterface_ARCSystem.IFTSService and FTSService.FTSServiceInterface_ARCObject.IFTSService. The shared interface file now defines these as top-level namespaces, following the XInterface_Y convention, with no FTSService parent, so these qualified names probably no longer resolve. The fix is to refer to them as FTSServiceInterface_ARCSystem.IFTSService and FTSServiceInterface_ARCObject.IFTSService. I could add using directives instead, but the full names make it clear which same-named IFTSService each call means. The same rename is needed in ImplementFaultTolerance in the sibling file, including FTSServiceInterface_HPFServer.IFTSService.

The shared file also declares ARCSystemInterface_FTSService.IARCSystem, whose method is markNodes(ArrayList). That is how the ARC system calls into the FTS service, so FTSServiceClass needs to list it among the interfaces it implements. I still need to check that a markNodes implementation exists or add one, because the class will not compile without it. The tests reach the class remotely through IHPFServer as "FTSServiceClass". The node test should confirm that a single started node reports local node id 0, belongs to a node set of size 1 and is its leader.